The seed-file window keeps its own private project record with field names of its own (ProjectMXD, ProjectLocation). Other windows, such as the new "Update Project Information" restore window and the elevation-source window, need a full representation of a project row. Having two separate project models means field names drift apart, and data loaded here cannot be handed to the rest of the add-in. The seed-file window should build the same shared project object the rest of the application uses, with no change in what it reads or shows. Imports it no longer needs should be cleaned out.

Today wndSetSeedFile declares an internal Projects class at the bottom of the file. It carries MDBFile, ProjectName, ProjectAlias, ProjectDescription, ProjectLocation, ProjectMXD, ProjID and Active. The window fills a List<Projects> from dtProject rows and looks projects up by name in GetProjectFromName. A shared LightningProject now models a whole [Project] row, and the new windows pass it around, so this local copy is duplicate and dead-ended. I'll delete Projects and switch the list, the factory loop and GetProjectFromName's return type to LightningProject.

The field mapping is the part to get right. ProjectMXD becomes MXD and ProjectLocation becomes ProjectPath; the others keep their names. The LightningProject constructor takes an isLoading flag, and I pass true because these objects are built while reading the seed database, not edited by the user. I could keep Projects and add a converter, but that just keeps two models alive. Its defaults also differ from the removed class. Strings start as "" instead of null, and ProjID starts at -1. The loop always assigns every property it sets, so that shouldn't change behaviour here. GetProjectFromName already guards against nulls with ?? "", so it is unaffected either way.

After the swap, System.Data.SqlClient, ADODB and DevExpress.Xpf.Editors look unused in this file, so I'll drop those usings. I still need to check that nothing else in the project referenced the internal Projects class, and that the code reading sMXD, sProjectFolder and related values back out of these objects uses the new property names. A test should load a seed database with several projects and check that GetProjectFromName returns an object whose MXD, ProjectPath, ProjID and Active match the row, and returns null for an unknown name.